The history page still goes through the old GlobalPageManager for its back button and its loading indicator. The other pages are moving to UIManager. The history page should close itself and show its network-wait tip through the same page system, so page state stays consistent.

Right now the back-button handler in UIHistoryPage plays the click sound and then calls GlobalPageManager.ClosePage with UI_HISTORY. When the page opens, it resets the right panel, re-registers the listener for event 11 and calls GlobalPageManager.ShowPage(UI_LOADING, false) before it sends the history query. Bonus, jackpot and quick-seat are being moved to UIManager at the same time. If this page stays on the old manager, two systems track open pages, and closing or stacking can drift. I'll use UIManager.RemovePageByName with S_HISTORYPAGE_DUOMINO and UIManager.OpenPage with S_NETTIPSPAGE_DUOMINO, keeping the false argument.

I'm choosing RemovePageByName over PopPage, which quick-seat uses. It closes this specific page even if it isn't on top of the stack. That matters because the net-tips page may still be open over it.

Several things still need a look:
- The history-query response handler probably hides the loading page through GlobalPageManager too, so it should close S_NETTIPSPAGE_DUOMINO instead.
- I need to check that the false argument means the same thing to OpenPage as it did to ShowPage.
- I need to confirm that S_HISTORYPAGE_DUOMINO matches the name the page was opened under.

A test should check two things. Opening the history page shows the net-tips overlay until the response arrives. Pressing back removes the history page from UIManager and leaves no overlay behind.